Several tick-to-time conversions use bare literals like 10000000 and 10000. A reader has to count zeros to tell seconds from milliseconds, and a wrong digit would pass silently. The divisors should say plainly which unit they produce, with values and rounding unchanged.

Today GetSeconds divides DateTime.Now.Ticks by 10000000, GetMilliseconds divides by 10000, and the long overload of GetHMSFromSecons divides by 10000000 before casting to int. The same seconds literal also appears in a disable-timer countdown, a remaining-duration calculation, the native-advertising GetTimestamp, and the files cache, where it is applied to ToFileTime values. The framework already provides TimeSpan.TicksPerSecond and TimeSpan.TicksPerMillisecond. Using those is clearer than a private constant of my own, and they hold the same long values, so every result and the integer truncation stay exactly as they are. For ToFileTime the unit is also 100 ns, so TicksPerSecond still converts it correctly.

I'll search the project for any remaining 10000000 or 10000 divisors that mean ticks. A test should pin down that GetHMSFromSecons(long) still truncates partial seconds, for example 149,999,999 ticks giving 14 seconds, and that GetMilliseconds still agrees with Ticks / 10000.